When a mail claim collects several item boxes or pet boxes at once, the reply carries only one item and one pet, so a later box overwrites an earlier one. Players lose rewards. The reply should report every item and every summon the claim gives, and the client should apply all of them.

Today mutable_getitem and mutable_pet_info create a fresh ItemInfo or PetInfo and assign it to the single getitem or pet_info field. The server-side claim handler calls these once per box. When a claim takes two boss chests, the second call replaces the first, and only the last item reaches the client. Pets behave the same way. The cause is the message shape: getitem and pet_info are single fields. I make them lists in the message class, initialised empty. The helpers become add_getitem and add_pet_info, which append a new entry and return it, so each box contributes its own entry. Simply not overwriting when a value is already set would still drop rewards, so that does not fix it.

Both reply readers, the mail UI handler and NetworkReceiver, currently check for null. They need to loop over Count instead, and insert or refresh each item and pet. With several entries, the reward popup ends up showing the last one. The test should claim two Normalbox mails and two PetBox mails together. It should then assert two getitem entries with distinct uids, each present in the hero's items, and two pet_info entries.